The timer lesson does not measure how long the robot moved. It counts samples in which the body moved and multiplies that count by a fixed 0.05 s. If the sampling interval differs, for example when the lesson runs at a different speed, a correct solution can fall outside the accepted 2.7–3.4 s window. Moving time should come from real engine time so the check holds at any run speed.

Right now the timer-lesson check walks `r.Path`. For each consecutive pair whose x plus y change exceeds 0.02 cm, it adds a flat 0.05 s. That only equals real time if a path sample is recorded exactly every 0.05 s of engine time, and nothing in the check guarantees that. If sampling follows a different cadence, such as at a higher run speed, the sum drifts and the 2.7 to 3.4 s window judges the wrong number. I could try to compute the true sampling period and multiply by it. But the period may not be constant, so the cleaner fix is to store the time with each sample and add up the actual interval lengths.

That means the `LessonRun` path tuple gets a sixth element `t`, filled from `Engine.Time` when the sample is appended. Its doc comment needs updating, and any other code that builds or deconstructs those tuples needs a look. The check then adds `r.Path[i].t - r.Path[i - 1].t` for each moving interval. The 0.02 cm threshold and the window stay as they are. A test should run each lesson's solution at speed 1 and at a faster speed such as 4 and assert that it passes both times.